The ViewerUpdateRequest constructor that builds StationInLines reads noisily: it spells out System.Collections.Generic.IEnumerable in full even though List is already used unqualified, and its casts carry redundant nested parentheses. Tidy it for readability without changing behaviour.

Today the constructor takes an IEnumerable of ArrayList, walks each one and casts elements 0 to 3 into IndexInLine, StationPath, StationOID and StationType. The parameter type is fully qualified, yet the body creates a bare List<StationInLine>. That probably means System.Collections.Generic is already imported, and the qualifier is just clutter. The casts are wrapped as ((int) (arrayList[0])), and one of them is already spaced differently from the others. I will shorten the parameter to IEnumerable and reduce each cast to the plain (int)arrayList[0] form. I am not going to add new validation or change which index maps to which field. The summary documents the current contract: fixed order and types, throwing on a bad cast or a null list, and the behaviour should stay exactly that.

The risk is small. I still need to confirm the generic namespace is in scope so that IEnumerable resolves. The constructor signature is unchanged for callers, because only the spelling of the type changes. No test should change. A test that feeds a four-element list in order and checks the four fields would confirm the behaviour still holds.